The vehicle tests (car, hood, trunk, boat) call Use directly on the interactive objects, and the trunk test even passes null for the player. None of them goes through the path a real player uses: standing in front of the object and pressing the HUD's use button. So the tests can pass while interaction from the player's side is broken. Rewrite these tests so that every interaction happens the way a player triggers it, through the player and the HUD. The tests should still check boarding, driving, the hood and trunk panels, and pushing the boat on land.

Right now the tests call car.Use(player), car.HoodController.Use(player), boat.Use(player) and car.TrunkController.Use(null), and assert on the bool returned by all but the trunk call. That skips everything between the player and the object, including finding the interactive in front of the player and wiring up the HUD use button. The trunk call with null hides any dependence on the player. The other test files are moving to a shared GameStart.UseFacing(player, target) helper that turns the player toward the target and presses the use button. The door test now uses it on the start island's real door, so I'll use the same helper here instead of writing a local variant.

For the trunk I need a real player, so I take GameManager.Instance.DataManager.MainGameLogic.LevelManager.Player, the same way the hood test already does. I drop the Assert.True around each call because the helper presumably reports nothing. The state checks that follow it already carry the meaning: IsUsing, the parent transform, panel.IsShowing, the hood's CarConditionPanel. For the boat, the first use on land has to leave IsUsing false, and the second use, after the boat is moved to (-100, 0, -100) and two frames run, has to board it. Whether the helper can reach the boat at that distance depends on how it places the player. I still need to check that it moves or faces the player correctly, not just rotates them.

The tests should pin down that reaching each object through the HUD gives the same results as before: boarding sets the player's parent to PlayerPlaceInCar or PlayerPlaceInBoat, the hood and trunk open their panels, and the boat pushes on land but boards in water. The level manager also now initialises moving and activated objects, which the door test relies on.